The terminal, bridge, bridge info and cable types in the EObjects namespace cannot be extended outside their single file. Several of their members, such as the bridge list, the main-terminal check and the BridgeInfo constructor, have nowhere to live. These types need to accept members defined in other source files so the data model builds completely.

Right now Terminal.Bridge, its nested BridgeInfo, and Cable : Function are declared as ordinary classes in this file. A second file now declares Terminal as partial. That file adds the internal Terminal(DMFunctionHandle*) constructor, the Bridges and IsMainTerminal properties, and checkTerminalBlock_GetMainTerm. It also reopens Terminal.Bridge.BridgeInfo to add an internal constructor that takes a connection, a bridged terminal, a type and a Kinds value. C# accepts this only if every declaration of each type, nested ones included, carries the partial modifier. So I add partial to Bridge, BridgeInfo and Cable here. I assume the enclosing Terminal already carries it in the part of this file I am not touching, and I should confirm that.

I prefer partial over copying the members into this large file, because it keeps the new members grouped in one place. The modifiers on each type stay as they are. Cable keeps its Function base, and because the base is declared here, any other part of Cable must not give a conflicting one. The edit changes no behaviour, so the build itself is the test. A small check that BridgeInfo keeps the kind it is built with and sets IsSmallBridge only for Kinds.Small would also be worth adding.